The routine that saves 7878 scanner settings is hard to read. Its profiler parameter is named `p`. The two flags it passes to the scanner image preview are called `pushSelected` and `pullSelected`, but they actually mean "a firmware checkbox is ticked" and "a parameter checkbox is ticked". The misleading names invite wrong edits. The logging and assignment code also carries redundant string casts and `.ToString()` calls that add noise. I want the method cleaned up so the names say what the values mean and the clutter is gone. Saved values, log text and preview behaviour must stay exactly the same.

Save7878 takes the profiler as a parameter named `p` and starts with two locals, `pushSelected` and `pullSelected`. The first becomes true when either `pushFirmwareCheckBox` or `pullFirmwareCheckBox` is checked. The second becomes true when either `pushParametersCheckBox` or `pullParametersCheckBox` is checked. Both are handed to PreviewScannerImage(Scanner7878, …). That call sits outside the null checks, so it runs even when there is no 7878 flash entry. The names suggest a push/pull split, but the real split is firmware versus parameters. Anyone reading the preview call would likely misread what the flags mean.

I'll rename them `firmwareChecked` and `parameterChecked`. Their conditions and their positions in the PreviewScannerImage call stay the same. I'll also rename `p` to `profiler` and update the XML doc `<param>` so it matches the new name. The sibling code in the tab-change handler and the clone/write path is being brought to the same `profiler` naming, so the method reads consistently with them. I'm not changing the flag logic itself or reorganising the push/pull preview precedence. The comments already describe that precedence: pull wins over push, and push wins over default. Touching it would turn a readability change into a behaviour change.

The other noise is in the push and pull branches for both the flash and EEPROM sections. There, `firmwareBinComboBox.SelectedItem.ToString()` and `parameterBinComboBox.SelectedItem.ToString()` are wrapped in a `(string)` cast. That cast does nothing, because ToString already returns a string. In the log messages, ConvertBoolToYesOrNo(...) is followed by `.ToString()`. It is also assigned directly into string concatenations for PushFilenameAndFlag and PullFilenameAndFlag, so it probably already returns a string. I'll confirm its signature before dropping the call. If it does return a string, calling ToString on it returns the same text, so removing it cannot change any log line.

On edge cases: these casts are only reached in the else branch, after the "No item selected" path has been handled. Dropping the cast therefore doesn't change how a null selection behaves. Any exception from calling ToString on a null item would be thrown the same way with or without the cast. The string.Empty concatenations in the no-selection branches stay as they are. They look odd, but they produce the same ",Yes"/",No" shape that the INI values depend on. The ref call to CleanAndCopyConfiguration must still come after every edit to `active`, and I keep it where it is, only changing the receiver name.

A parameter rename can break callers that use named arguments, such as `p: …`. I'll search for any Save7878 call written that way. The matching renames of `p` in the other handlers have to land together, or the build breaks wherever a shared name is referenced. I also want to check whether those other usages refer to a field or to parameters, so the rename is applied to the right declaration.

A test should pin down that nothing observable moves. For each combination of the four checkboxes, with and without a selected combo item, PushFilenameAndFlag and PullFilenameAndFlag on both FlashIdRealScan7878 and EepromIdRealScan7878 should hold the same strings as before. PreviewScannerImage should receive the same two booleans in the same order. The log output should be character-for-character unchanged. One case should have a null 7878 entry, to confirm the preview still runs and the configuration is still copied.